Simulating an extraction in the test host only fires the extraction point's completion. The run's haul and currency stay unchanged, so tests cannot buy things in the shop with money earned that level. Scripted runs and tests need an extraction that behaves like a real one and credits the money.

Right now the host's "extract" command builds an ExtractionPoint, sets stateStart and extractionHaul through reflection, and calls StateComplete. Nothing else follows. It leaves runStats["totalHaul"] and the run currency as they were and never ticks the host. In the real game the haul probably reaches those stats through code the host doesn't run. So after an extraction the shop still has no money, and a test that wants to buy a Black Market reserve can't. The command is also inline in the input loop, so a test can't reach it.

I'll move it into a static Game.Extract(int haul) next to the other helpers. It keeps the StateComplete setup and then adds the haul to totalHaul, using GetValueOrDefault in case the key is missing. It adds haul / 1000 to the run currency, so a haul under 1000 adds no currency, and then ticks. The input loop calls it and prints Stats(). A test should extract 200000, open the shop, buy the brawler reserve, and check that the next level's roll is blocked once.